Factoring a two-letter trinomial fails when the middle term's letters are written in the opposite order from the first and third terms. For example, "b^2+5ab+6a^2" is not recognised as factorable. It should factor to "(b+3a)(b+2a)", the same way it would if the middle term were written "5ba".

The type-four identity check sets bDone by comparing s[pos2], the middle term's letters, against s[pos1] + s[pos3]. The same comparison appears on both sides of the `||`, so the second clause adds nothing. s probably holds each term's letters as strings, so the concatenation depends on order. For "b^2+5ab+6a^2" the first and third terms give "ba", the middle term has "ab", the match fails, and bIsTypeFour stays false. The duplicated clause was almost certainly meant to test the reverse order, so I will make it s[pos3] + s[pos1].

I could normalise by sorting the letters before comparing. That would touch how s is built and could affect other paths, so fixing the broken clause is the narrower change. Single-variable trinomials such as "x^2+5x+6" should not change, and the existing assertion for that case guards it. The new test pins both the exact output text and the factor order for "b^2+5ab+6a^2", which is "(b+3a)(b+2a)".